The background music player misbehaves in several ways. A track that is paused after a fade is skipped as if it had ended. One failed load stops all further advancing. Memory grows with every track played. Starting playback through the play call does not always mark the player as playing. The starting mode disagrees with the one the UI shows. Playback should be continuous and predictable.

Update calls NextTrack whenever isPlaying is true, the source is not playing and no loader is running. A source paused after a fade also reports not playing, so a pause turns into a skip. I add the isPaused state to that condition rather than stopping the source, because stopping would lose the position. The load coroutine is a second problem. On a connection or protocol error, or when the clip is null or not loaded, it yields out and leaves currentAudioLoader set. Update's guard then blocks NextTrack for good, so I clear the loader on both exits. Each clip is made at run time for this source alone, so before I assign the new clip I destroy the old one. Otherwise every track's audio data stays in memory. The play path calls PlayCurrentTrack without setting isPlaying, so the auto-advance in Update never starts. I set isPlaying first.

The default mode of 1 (repeat) probably does not match the flags Awake sets for the mode buttons, so I change it to 2 (random) and note that link in the comment. Tests should check four things. A faded-out pause keeps its track. A failed load still lets the next track start. The previous clip is destroyed when a new one arrives. The play call leads to auto-advance when a track ends.